On the receive-items screen, clicking or tapping the on-screen prompts ("Action", "Info", "Done") does nothing, so pointer users cannot accept, flip or equip an item. A hit on each prompt should trigger the matching accept, flip or equip input.

`Point` in the receive-items surface switches on `View?.PromptAt(at)` and compares the result with `nameof(Engine_UiReceiveItems.Accept)`, `Flip` and `Equip`. `nameof` gives the identifier text ("Accept", "Flip", "Equip"). The view's `Prompts` are "Action", "Info" and "Done", and `PromptAt` probably returns one of those labels. So no case ever matches, and a pointer hit falls through to `_ => input` unchanged.

I'll put string constants on `Engine_UiReceiveItems`, next to `Prompts`, that map each input to its prompt label, and switch on those. Indexing into `Prompts` looks tempting, but it is a `static readonly` array, so its elements can't be switch case labels. The constants and the array now repeat the same three strings and have to stay in sync, which is worth a comment. If `PromptAt` returns null or an unknown name, the input should still come back untouched. A test should hit each prompt and check that exactly `Accept`, `Flip` or `Equip` is set, and that a miss changes nothing.